Setting the pixel size on the spreadsheet preview should zoom the preview to fit that area while keeping its aspect ratio. Today the result depends on whatever zoom is already applied, so the fit is wrong and changes each time the pixel size is set again.

When `_pixelSize` is set and both `PreviewHeight` and `PreviewWidth` are positive, the setter divides the pixel height and width by those properties and takes the smaller ratio as `Zoom`. The comment says those sizes are already zoomed, so the new zoom is computed relative to the current one. With a zoom of 2, a 600x800 preview reports 1200x1600, and a 300x400 pixel area yields 0.25 instead of the intended 0.5. Setting the same pixel size twice can give different zooms. The fix is to divide by `previewHeight` and `previewWidth`, which are probably the unzoomed backing values, and to update the comment to say the ratios use the unzoomed sizes.

I keep the positivity guard on the properties. I still need to check that it implies the fields are nonzero, for instance when `Zoom` is zero, to avoid a division by zero. A test should set a zoom other than 1, then set the pixel size, and expect the ratio from the unzoomed size (0.5 for 300x400 against 600x800). Setting the same pixel size again should leave `Zoom` unchanged.